On the battle result screen, picking "next game" when a next stage exists does not take the same path as "continue". It should spend stamina and move on to the loading screen in the same way. Separately, the first-clear check for the main character has to work with the renamed player character enum value.

Right now, when `_playerBattleResult.IsNextStageExist` is true, the branch that spends stamina through `StaminaData.GetInstance().DownStamina` for the current course and character, and then heads to the loading screen, only runs when `resultMgr.NextSceneReserve` is `NEXTSCENE.CONTINUE`. A `NEXTGAME` reservation falls through to whatever handling follows, so it probably skips both the stamina cost and the load. The smallest fix is to accept `NEXTGAME` in that same condition. Adding a separate branch would only duplicate the stamina and loading logic. Other reservation values still need to behave as they do today. A test should check that choosing NEXTGAME with a next stage present lowers stamina exactly once and starts loading.

In the clear-scene check, the comparison against `PLAYER_CHARACTER.PLAYER_NORMAL` changes to `PLAYER_CHARACTER.MainChara`. That matches the enum renaming elsewhere, where code such as the sweat-type lookup now casts explicitly. The first-clear rule itself stays the same: the clear count for the course must be exactly 1 when `IsCourseClear` is true. I still need to check that no other code refers to `PLAYER_NORMAL`.